The SQL prefilter for the taxes condition quietly skips any code that is not a two-character alphanumeric code. A mixed list like "xt, Q" therefore filters only on XT, which can drop tickets the full condition would accept. If no code is valid, the clause comes out as an empty "()". When any code is not usable, no prefilter should be applied.

Today `GetSqlQueryParameters` loops over `codes` and appends a `T1.TaxesString like '%..%'` term, joined by " or ", only for entries that are non-blank, exactly two characters long and all letters or digits. Other entries are skipped without notice. The prefilter is meant only to narrow rows before the real evaluation, so it must never exclude a ticket the condition would match. Dropping a code makes the OR smaller, which makes the filter stricter than the condition. When nothing passes, the output is "()", which is not valid SQL. I keep the length and character check, since it is what keeps other text out of the LIKE pattern. But when any entry fails it, I return `SqlQueryParameters.Empty` right away, so no prefilter is used at all. I don't try to widen or escape the pattern for unusual codes.

One edge case: blank entries also count as failing. If the code list can contain empty parts, for example from a trailing separator, the prefilter is dropped. That probably costs only performance, but how `codes` is produced still needs a look. The doc comment example has to change, because "xt, Q" no longer produces a clause. Tests should check that "xt" gives "(T1.TaxesString like '%XT%')", that a mixed list like "xt, Q" gives Empty, and that a list with only invalid codes also gives Empty and not "()".